The file integrity check reports a wrong current GP (Huisarts) for a patient as "dit is niet gecorrigeerd", even though it does save the corrected GP number. The report should say the GP is corrected, so that users reading it know the data was fixed.

Right now, when the PHuisNummer in dtPatientAdres2 differs from the patient's PHuisNummer, the code appends "een foutieve actuele Huisarts aangetroffen, dit is niet gecorrigeerd." to Rapport. Right after that it calls Formulieren.BewaarGegevens to write the address row's PHuisNummer back to the Patient record. A comment even notes that the text contradicts the action. The report is simply wrong. Removing the save call would also remove the contradiction, but that would undo a fix the check clearly means to make. The address branch already reports "dit is gecorrigeerd", so I am matching the wording to the behaviour.

The fix is to change the message to "dit is gecorrigeerd." and drop the now-obsolete comment. The save call stays as it is. The ZKV message still says "niet gecorrigeerd", and that is probably correct, though it still needs a check. In the integrity test for patient 10051, I want to assert the exact new Huisarts line next to the existing address, ZKV and apotheek assertions.